On the world map, pressing Cancel on the confirm dialog (for example when the armoury unlock offer is showing) starts the level instead of backing out. Cancel should close the dialog, put the map's arrows and icons back into a usable state, and leave the player on the map without starting any quest.

Right now MacroMapButtonCancel.Activate just calls macroMap.GotoLevel(), so it does the same thing as confirming. Its own doc comment even says confirmDialog is never used. That is why cancelling an offer loads the level. The button already has a confirmDialog field, and the intended behaviour matches the back button. So instead of inventing new dismissal logic, I'll have Activate do what backing out does: call confirmDialog.Show(false), restore the map arrows with macroMap.ShowArrows(), and, when macroMap.iconNavigator is set, reactivate it recursively so the icons work again. The null check matters because some maps probably have no navigator. The doc comment needs to change to match.

For the test, I'll build a map with an armoury offering a weapon, give the player enough gold, and wire a cancel button to scene.map and its confirmDialog. Then I press an icon, press start to raise the offer, press cancel, and run frames. It should pin down that the dialog is no longer showing, that the other icon is usable again, and that the Tundra loader level was not loaded.